Rendering a chart whose description has no brush array configured (Brushes is null) crashes while the single-object brushes are being set up. The chart should still render, using generated shades with a sensible default opacity. An empty brush array should keep its current behaviour.

InitSingleObjectBrushes starts by checking cd.Brushes.Length == 0 and returns early when it is true. That check dereferences Brushes directly, so a null array throws. Later the method takes the alpha for every generated shade from cd.Brushes[0].Foreground.A, which would also fail on null. The fix is to guard both places. An empty array still returns early. A null array falls through, so shades are still generated, and the alpha falls back to Color.White.A, which is fully opaque.

I could make null return early just like empty, but a description with no brushes at all probably still expects generated colours, so I keep it falling through. Other uses of cd.Brushes inside the method and the lightness clamp still need a look for null dereferences. A test should cover three cases: a null Brushes value produces opaque shades without throwing, an empty array returns early, and a configured array still takes its alpha from the first brush.